Two subscription update methods store the awaited MakeRequestAsync result in a local WooSubscription variable and then return it straight away. That adds noise with no purpose. Tidy them so they return the awaited call directly, with no change in behaviour. This is part of a wider readability cleanup.

Each of the two methods that send a PUT to "subscriptions/" plus the subscription id builds updateData. It then awaits MakeRequestAsync<WooSubscription> with ConfigureAwait(false), assigns the result to a local named result, and returns that local. The local adds nothing. It isn't inspected, logged or changed, so the two statements can become a single return await. I'm keeping the await rather than returning the task without it. The methods are async, and the sibling cleanups elsewhere follow the same pattern, for example the post-meta lookup that now returns the awaited call inside its try block. Keeping async/await also leaves exception propagation and stack traces as they are.

Nothing else in these methods has to change. The URL, the HTTP method, the payload and ConfigureAwait(false) all stay the same. No test needs to change. The existing tests of the update methods should still pass, showing that the deserialized WooSubscription comes back unchanged and that exceptions from MakeRequestAsync still reach the caller.